Several local variables in this file have names that say the wrong thing, and that makes the layout and Excel export code hard to follow. The workbook in the bank export is called `hssfworkbook` but it is an XSSF (.xlsx) workbook. A variable named as a grid width actually holds the image panel's height, and a comment has to apologise for it. Throwaway names like `temp` hide what the value is. Please give these locals names that match what they hold, so readers don't need to second-guess them. Runtime behaviour and output must stay exactly the same.

The bank export method builds an `XSSFWorkbook` and stores it in a local named `hssfworkbook`. It then uses that local for every font, every cell style, the sheet, and the final `Write` to the file stream. The name suggests the older binary HSSF format, but the object writes .xlsx. That mismatch matters for anyone deciding what file extension or reader to expect. I'll rename it to plain `workbook`, which is accurate and doesn't bake the format into the name. `HSSFColor.Black.Index` and `HSSFColor.Red.Index` are the library's colour index constants, not the workbook, so they keep their names.

In the layout code that sizes the left panel, `nDGVWidth` is assigned `panelImage.panel.Size.Height`. It then feeds the height term `((n-18)/24)*24+18` of the DataGV size. A comment currently explains that the variable is named width but holds the image panel height. The better fix is to name it after what it is, `nImagePanelHeight`. Then that sentence of the comment can go, and the worked example (200 becomes 186, holding 7 rows) stays, because it still describes the formula correctly.

In the right-panel loop, three branches each declare a local `temp`. For field type 3 it is the textbox width minus the combo button width, used as the combo's width and as the button's X offset. For types 1 and 2 it is the textbox width divided by the DTPicker count, used as each picker's width and step. For type 5 it is simply the textbox width. In every case it is a width, so `nWidth` fits and matches the `n` prefix already used in this code. Using separate names per branch would add noise without telling the reader more.

C# has a scoping rule I need to respect. Each `nWidth` lives in its own block: the if body, the for body inside the else-if, and the last else-if body. Sibling blocks can reuse a name. But C# rejects a local that shadows another local of the same name in an enclosing scope. So I still need to check that nothing named `nWidth` or `nImagePanelHeight` is already declared further out in this method, or in the method around `workbook`. The same goes for any lambda or nested block that might capture them. Every use of the old names has to be replaced too. A leftover `hssfworkbook` or `temp` would fail to compile, which at least makes a miss obvious.

This fits a broader naming cleanup across the project. It includes things like `tmp` becoming `szCellValue`, a boolean `m_nClkSaveBtn` becoming `m_bClkSaveBtn`, and the misspelt `m_pstScanProrityIn` becoming `m_pstScanPropertyIn`. For those renamed fields, every reference in every file must move together. In this file, though, everything is local, so nothing outside it depends on these names.

Since nothing observable should change, verification is about sameness. The project must build cleanly. The bank export should still produce the same .xlsx, with the "Bank" sheet and the same fonts, borders and merged regions. After a resize, the grid height should still snap to 18 plus a multiple of 24, for example 186 for a 200-pixel image panel. The combo button and the split date pickers should still land where they did before.